When a door sends the player to another level, the old level screen keeps running alongside the loading screen and the new level. The old and new levels are then both live, and the player can belong to the wrong one. Entering a level through a door should leave only the new level running.

SwitchToLevel picks the title and redirects a hallway to its done version when a world was just completed. It then clears justCompletedWorld and plays a new LoadingScreen on GameWorld.screens. It never retires the screens that are already open. A door calls this from inside its level's update, so the old level stays in the stack. It probably keeps updating after the new level is loaded under the loading screen. I mark every current screen Disposed before playing the loading screen, so the loading screen replaces them. I do not remove the screens from the collection directly, because the caller is still iterating screens while its level updates. Setting the flag lets the stack drop them safely. The doc comment should say the switch replaces every open screen and that the calling level's update then stops.

A test should enter several levels the way a door does. After each switch it should check that exactly one Level of the right title is in the screens. After the loading screen fades, it should run walking, rotating and rewinding input and check that GameWorld.player.level is still that same level.